The enemy sprite tinting and animation-speed code is hard to read. The palette is held in a variable called `color`. There are pointless `color1`/`color2` aliases and a throwaway copy of `speedMultiplier` under another name. The same clutter appears in related sprite, action and bar classes. I want these cleaned up with no change in behaviour, so the next person can follow the colour and speed logic.

Right now `EnemySpriteCtrl` takes `colorPalettes.palettes[0]` into a variable named `color`. It indexes that variable for the emotion entry and for entry 0. It then copies those into `color1` and `color2` before the nested `Color.Lerp`. Later it copies `speedMultiplier` into `roundSpeed` only to multiply by it. None of these aliases change anything. They just hide that one is a palette and the other is the field itself. I'll rename the palette to `palette`, call entry 0 `baseColor`, and use `targetColor` directly in the lerp. I'll also multiply by `speedMultiplier` without the local.

I'm deliberately keeping `spread` and the `Lerp(Lerp(base, target, 0.5), target, spread)` shape. The comment explains that shape, and it mirrors the orb tint logic, so folding it to a constant would lose intent. Sibling classes have the same pattern: `BaseSpriteCtrl` shadows the field, Jose and Angeleye copy it under other names, and the bars and action controllers use vague names. They get the same treatment. The direction switches should use `GameManager.DIR_IND_*` constants, and I still need to check that those values match the literals 0–7. A test should confirm identical tint colours per emotion and identical `animator.speed`.